Two things go wrong in the RdSAP energy assessment under rule J30. First, when a property has one extension with its own age band, the roof for that extension should be entered on the Extension (1) part of the roofs page and saved as the extension's roof construction. It does not reliably end up there. Second, after a community heating scheme with boilers is chosen, leaving the heating page and coming back loses the scheme's controls and efficiency. Both should work so assessors can record extensions and community heating correctly without re-entering data.

The current behaviour needs tracing along two paths. On the roofs page (page 11), an Extension (1) button should be enabled once page 3 says there is one extension with an age band such as "H] 1991-1995". Clicking it should switch the construction-type picker to the extension. A "Flat" choice should then be saved into RoofConstructionExtension on EntityRdSAPData_994_2, not the main roof field. I suspect either the button stays disabled or the picker keeps writing the main property's roof. I still need to confirm which in the page code.

The heating case is subtler. Picking strHeatingSource_CommunityScheme_Boilers with gas fuel on page 14 should set the community-scheme state. Moving to page 16 and back to 14 probably reruns the page's load logic. That reload likely resets the control list and the efficiency instead of restoring them from the scheme already chosen. The fix belongs where the page is rebuilt from saved data. It should not go in the selection handler, or it only works on first entry. After reopening, "Flat rate charging, TRVs" must still be offered and must map to the community heating code and group. The scheme's boiler efficiency must also survive.

Edge cases matter for the heating page. A user who really does change the heating source should still get fresh defaults. So the restore should apply only when the stored source matches what is shown. For roofs, with no extensions the Extension (1) button should stay disabled, and the main roof must be left alone when the extension is edited.

Each rule needs its own test through the real UI, using AppHost and saving to the database. The roof test should assert that the extension button is enabled, then check that "Flat" lands in RoofConstructionExtension for the selected property. The heating test should go 14 → 16 → 14, pick the control type and save. Then it should assert HeatingCodePrimary 301 with PrimaryHeatingGroup 3, and BoilerEfficiency 80, on EntityRdSAPData_994_3. Those values pin both the control mapping and the efficiency surviving the reload.